The backup has a few problems that make failures and logs misleading. The log header prints the source disk's sector count and bytes per sector as size strings such as "512 B", not as plain numbers, so it does not match its own template. When partition backup fails, BackupFailed fires but BackupFinished still fires afterwards. An exception while copying a raw partition range is only written to the console, so the backup looks successful. The image offset also seems to fall behind after some partitions are written. A failed backup should be reported only as failed, and the image layout and log should be correct.

The log header formats "{1:###,###,###,###,##0} sectors, {2} bytes per sector" but passes Help.GetSizeString(TotalSectors) and Help.GetSizeString(BytesPerSector). Those arguments are already strings, so the numeric pattern does nothing and the counts print as sizes. I'll pass the raw TotalSectors and BytesPerSector values and keep GetSizeString only for Size. The clone and restore headers in other files have the same fault and get the same fix.

Failure handling is the bigger issue. In both "Backup partition failed." branches, HadError stays false before BackupFailed is invoked. The existing comment says this lets BackupFinished fire after BackupFailed. Setting HadError = true before the invoke should stop that, assuming the finish path checks HadError the same way CloneFinished does. I still need to confirm that. ClonePartition catches any exception, writes it to the console and returns, so a broken raw copy never reaches the caller. I'll rethrow it with a bare throw so the stack trace is kept. The caller's handling still needs a look, to make sure the exception ends up in BackupFailed and does not escape the worker. I'll also correct the summary comment, which currently describes the swallowing as intended.

In the packing loop near the bitmap-driven copy, ImageOffset probably is not advanced by sourceLength once a partition's data is written. The next partition would then be placed at the wrong offset in the image. Adding ImageOffset += sourceLength after that block matches how the restore side skips over the data of each volume it does not restore. I need to check that this block is not already counted elsewhere.

Tests should cover three things. A forced partition failure should raise BackupFailed without a following BackupFinished. A throwing stream in ClonePartition should surface as a failure. An image with two partitions should read back with the second one at the right offset.